When a form XObject instance is attached to a chain head, only that instance is linked. Forms nested beneath it are never linked to the head. As a result, validation misses the descendants of the forms it reaches. Every descendant should end up on the head's chain, and self-referencing forms must not cause endless work.

Right now, connecting an instance to a system does two things. It appends the instance to `head.chain` and adds the head to `instance.chainHeads`. It does not touch anything in `instance.children`. So an instance that already has children when it joins a chain leaves its whole subtree disconnected from that head. Whatever later relies on `chain` or `chainHeads` then sees an incomplete picture.

I'll pull the linking into a small recursive helper that links the instance and then walks its children. The head is added to `instance.chainHeads` before the loop. Each child is skipped if its `chainHeads` already contains the head, and that check serves as the visited test, so a form that references itself, directly or through a cycle, ends the walk instead of recursing forever. It also keeps duplicate entries out of `head.chain` when a child is reachable by more than one path. The parent's `children.Add` stays where it is.

A test should cover three cases. A nested instance should end up with the head. A self-referencing form should terminate. A child reachable through two paths should appear on the chain only once.